When a ClickToPay payment is released and one of its sales-order adjustments points to an order number that another order type also uses, the balance update is reported against the wrong order, and the ClickToPay order keeps an outstanding balance. Also, when ClickToPay cannot be reached during payment sync, the invoice is not flagged for a later resync. Both should behave correctly so balances reconcile and failed syncs can be retried.

Where the payment's SO adjustments are turned into order payments, each SOOrder is looked up by orderNbr alone. The adjustment already carries AdjdOrderType, so when another order type shares the number, the select can return that other row. Its CTPSOOrderExt then has no ClickToPay guid, and the real order is never paid off. I'll filter on both AdjdOrderType and AdjdOrderNbr. CastArRegisterToArPayment has the same gap, since it selects ARPayment by refNbr only, so I'll add docType there as well. For the sync failure, the try/catch currently wraps PXLongOperation.StartOperation, but the work runs inside the delegate, so an exception there never reaches the catch. I'll move the try/catch inside the delegate so SetInvoiceWithCtpSyncErrorFlag actually runs. Both SetInvoiceWithCtpSyncErrorFlag overloads create an ARPaymentEntry graph and then ask it for the CTPARInvoiceEntry_Extension. That extension most likely belongs to ARInvoiceEntry, so they should create an ARInvoiceEntry.

I'll pin this down with two tests. The first creates SO-0091 through ClickToPay, inserts a clone of it with OrderType "IN" ahead of the real order, releases PM-0091, and asserts that the ClickToPay order's outstandingBalance is zero. The second disposes the server before pressing SyncCTPPayments on PM-0092. It asserts that invoice AR-0002 gets UsrCTPSyncNeeded and that the payment's UsrCTPArPaymentId stays null.